When the cloud notification text file for a language ends with a trailing newline, switching to that language breaks. The loader treats the empty last line as a malformed entry and throws. Messages such as the cloud-save failure notice should load normally whether or not the file ends with a newline, as the UI text files already do.

In CloudNotification, the localization loader reads the Cloud_Noti text asset and splits the whole string on '\n'. The call rawText.Substring(0, rawText.Length) returns the string unchanged. A final newline therefore leaves an empty last element, and the comment says a line with no space throws. A file saved with CRLF endings would also end with "\r", so I'll trim both '\r' and '\n' from the end before splitting. I'm not filtering empty lines in the loop. Doing that would also hide genuinely blank lines in the middle of the file, and those should still count as format errors. Stray '\r' on interior lines is a separate matter and I'm leaving it alone.

The test in StageTests mirrors the existing Basic_UI_Text check. It appends "\n" to the real ENG Cloud_Noti file and calls ChangeLocalization("ENG"). It then asserts that GetNotiString("UPDATE_CLOUD_FAILED") returns "Could not save to the cloud." This pins down both that loading doesn't throw and that the last real entry still parses.